The daily task tile on the survival mode page can be hidden by the show/hide event, but after that it never comes back. Once the tile is disabled, it no longer reacts to the event that is supposed to make it visible again. The tile should respond to both show and hide requests no matter its current visibility.

At present, DaliyTaskModelCtrl registers both of its handlers in OnEnable and unregisters them in OnDisable. These are CloseClick for "DaliyTaskModelCtrl_CloseClick" and IsShwo for UI_SurvivalModePage_DaliyTaskModelIsShow. When IsShwo hides the GameObject, OnDisable runs and drops the IsShwo subscription. A later "show" dispatch then has no listener, so the tile stays hidden. The existing summary comment already describes this trap.

My fix is to tie the IsShwo subscription to the object's lifetime. I will register it in Awake and unregister it in OnDestroy, and leave CloseClick on the enable/disable pair. CloseClick only matters while the tile is visible, so that pairing stays correct. OnDisable still calls CloseDaliyTask, so hiding keeps resetting the tile to its unselected look.

One caveat is that Awake only runs once the object has been active at least once. If the prefab starts inactive, the handler won't exist until it is first enabled. That case is probably fine here, but it is worth checking.

A test should hide the tile through the event, dispatch the show event, and assert the tile becomes active again. It should also confirm that destroying the tile removes the listener.